When two payees with the same name (for example two "臺中市政府" entries) are added to the payee selection list, only one of them survives after the page is reopened or the paging changes. The other is dropped with no warning. Every selected payee should be kept, even when names are identical, so that a reopened selection matches exactly what the user chose.

The running selection lives in Session["selectPayeeData"] as a Dictionary<string, string>. Today it is keyed by the list item's Text, which is the payee's display name, and the item's JSON is stored as the value. When the selection is saved from LSBPayeeItem, the ContainsKey check on Item.Text skips any later item whose name matches an earlier one. After that, the rebuild loop can only recreate one entry per name. Names are not unique, but the JSON value should identify each item, since it probably carries the payee number.

I'm flipping the mapping so the JSON is the key and the name is the value. Both the save loop and the rebuild loop need to change together, and the property comment needs updating to match. Changing only the dedupe check would still leave the dictionary keyed by a non-unique field, so it isn't enough. Items that really are duplicates, with identical JSON, still collapse into one, which is correct. The test should insert a second payee that shares P007's name, select both, reopen, and expect both to be listed. F=0 should still reset the selection. The test should also clean up the inserted row afterwards.